Several foundation tests find the logged-in player in the fake server by taking the first entry of its "members" state. That only works while the player is the only member, or at least the first. The fake server's state is about to hold richer data, probably including other members such as rivals, friends or guild mates. The tests need one clear way to get the current player's record from the play harness, so they keep checking the right member as the server state grows.

Right now four tests read play.server.state["members"][0] directly. The login test uses it to compare id, loginHash and userInfo.showId with play.dbm. Two error-handling tests compare its loginHash with play.dbm.loginHash and with the loginHash string inside the second sendErrorLog request. The stale-session test checks that its "stale" flag is false after the user confirms and logs in again. All of them assume the player is member 0, and each one repeats that assumption about how the state is laid out.

Other info types are being added alongside, such as PvP and DvD log summaries with attacker and defender ids, guild summaries and ranking rows. So the fake server will probably need to hold other members, and "first member" stops meaning "the player". I could make each test search members for the one whose id matches play.dbm.id. That would spread the same lookup across every test, and the login test would also become circular, since it is the test meant to prove those ids match. A single play.player accessor in the harness keeps the decision of who the player is in one place.

The accessor must return the live JsonData from the server state, not a copy. loginHash changes on re-login, and "stale" is read after the second login, so a snapshot would give wrong results. The existing casts stay the same: (long) for id and loginHash, (int) for showId, (bool) for stale. The harness and fake server still need a look to make sure play.player resolves to the member the client actually logged in as. The tests as they stand already pin that down through the id and loginHash comparisons.